When the unit system is switched on the section form, the inner pipe diameter and marine growth values get converted to the new unit, but the section distance field keeps its old number. That number is then read in the wrong unit. It should convert the same way the other length fields do.

The unit-change handler first reads the length text boxes into database units with SecUnit.ToDbLength, while the old unit is still current. It then sets SecUnit.Current to newUnit and writes each value back with SecUnit.FromDbLength and FrmDb.ToDisplayString. Only txtInnerPipeDiam and txtMarineGrowth go through this round trip. txtSecDist is left out, so its text stays as it was but is labelled in the new unit once RenewUnitLabels runs. That silently changes the section distance the user meant.

The fix is to give the section distance the same treatment and stay with the existing pattern. I capture oldSecDist before the unit switch and write it back afterwards next to the other two fields. The read has to happen before SecUnit.Current changes, or the conversion uses the wrong unit. A test should switch units back and forth and check that the section distance keeps the same stored value. It should also check how an empty or non-numeric entry is handled, which probably matches what the existing fields do with ToDbLength. The other length fields on the form still need a look for the same omission.